When the Fuzor viewer exits or the link drops, the Revit add-in does not notice. On idle it keeps trying to sync changes to a link that no longer exists, and the launch button stays disabled, so the user cannot start a new session without restarting Revit. Once the link ends, the session should end cleanly and the launch button should become usable again. A later launch should then send the whole project again.

At present the idling handler in FuzorApplication checks whether FuzorTaskManager exists, calls Update on it, and then always calls m_pCommand.SyncChanges. It never looks at m_bIsConnected, so a link that has ended is treated like a live one. The launch path disables m_pStartButton and m_pStartButtonPullDown by setting Enabled on each one directly, and nothing ever turns them back on. After Update I will check m_bIsConnected. If it is false, I call a new EndSession on the Command and return without syncing. EndSession disconnects the task manager, unsubscribes the document handlers, drops m_CollectionList so the next InitCollections starts fresh, clears g_bAllowSync, cleans up LinkFileManager, and re-enables the start buttons. Dropping the collections matters because otherwise a relaunch would skip elements that were "already sent" to a viewer that is gone.

To re-enable the buttons I add EnableStartButtons(bool) to ButtonManager. It null-checks both the single button and the pull-down, and the launch path uses it too instead of repeating that block. Ending the session inside the idle handler is better than waiting for the next click to find out the link is dead, because the button has to be enabled before the user can click it at all. The test should end the viewer, raise idling until the launch button is enabled, relaunch, and assert that the second viewer receives the full document, material, mesh and parameter sequence again.